The pay-station flow can look up a card or ticket while the vehicle is still in the lot. It has no way to find the most recent visit for that code that has already exited. Without it, a rescan after exit, or a late payment check, cannot see the last completed visit.

This DAL class already reads in-lot records and resolves a serial number by falling back to the most recent temporary or monthly record. It has nothing that filters a card or ticket code to records whose deal has completed. The pay-station work (a scan/fee-query input class, a completed-deal tag value of 1, pay-confirm logic in the BLL) probably needs that lookup to handle a code whose car has already left. I'll add a GetModelHis(code) query on the temporary-car table through TmpCdDalHelper. It matches cd_id and dealTag=1. It orders by outTm descending, with id descending as the tiebreaker when exit times are equal, and takes one row.

I'm reusing SelectFrom and FirstModel rather than hand-building a DataRow mapping, so the columns stay consistent with the other getters here. It only searches the temporary table. The monthly table isn't consulted, which differs from GetModelBySerialNum. Callers should treat a null return as "no completed visit." A test should seed two exited rows and one in-lot row for the same code. It should assert that the later-exited row comes back, and that a code with no exited rows yields null.